The plain tracing calls in CTraceLog (Trace, TraceWarning, TraceError and TraceErrorException) format their message and then throw it away, so nothing ever reaches the configured trace listeners. Callers without an IEventLog get no output at all. These calls should write the message to System.Diagnostics trace listeners at the matching severity.

Today each of the three format-taking methods builds `text` with `string.Format(format, args)`, and the method then ends. TraceErrorException has an empty body. The CC variants report to the IEventLog they are given, but the plain ones go nowhere. A process that adds a ConsoleTraceListener or TextWriterTraceListener therefore sees nothing. I'll route each method to System.Diagnostics.Trace at its own level: TraceInformation, TraceWarning and TraceError. Listeners then get the severity prefix, and a plain WriteLine would drop it.

I must pass the already formatted `text` through the single-string overloads. The format-plus-args overloads would format a second time, and an argument such as "{C}" would then break or be altered. For TraceErrorException I'll reuse the existing ExceptionDescription helper and pass an empty second argument, so the text follows the project's usual exception layout. A bad format string still throws FormatException to the caller, as it does now. A test should attach a TextWriterTraceListener and check for "Information: 0 :", "Warning: 0 :" and "Error: 0 :" lines. It should also check that braces inside the arguments come through unchanged.